When a server runs on the same computer as the monitor, it shows up twice in the server list. It appears once at loopback, where it is registered by hand, and once at the machine's LAN address, where its announcement is heard from. The same local server should be recognized as one entry however it is found, so users do not see or poll duplicates.

NetworkMonitor listens for UDP announcements. For each one it calls _manager.RegisterServer with a ServerInfo built from the sender's address and the announced port. A local server's broadcast arrives from one of this machine's own interface addresses, not from 127.0.0.1. Manual registration of a local server uses loopback. The two endpoints differ, so the manager probably treats them as two servers. I could teach the manager to compare servers by host, but that touches more code and changes matching everywhere. Mapping at the point of hearing keeps the fix local: if the sender address belongs to this machine, register at IPAddress.Loopback instead.

To decide "this machine", I walk NetworkInterface.GetAllNetworkInterfaces and compare each unicast address with IPAddress.Equals. That covers multiple NICs and IPv6 addresses. Addresses are re-read on every announcement, so changes in DHCP or adapters are picked up. The cost is small at announcement rates. If enumeration throws, the existing catch around registration swallows it. That catch probably also drops the announcement, which still needs a look. The class summary needs a note about the loopback mapping. A test should check that an announcement from a local interface address registers at loopback on the announced port, and that one from a remote address keeps its address.